There is no test showing that the coreq processing step, run against the machine's real inventory, returns only the applicable updates with each update's coreqs placed ahead of it. The ordering and filtering rules need pinning down: an installed update and one for another platform must be dropped, and severity must be carried onto the coreq's package.

The existing tests load update definitions from fixture folders and check detector results such as InstalledVersion, but none of them drive CoreqProcessor.ProcessUpdates end to end. I want a scenario with four updates under a "coreq" fixture set: app, which declares lib as a coreq; lib itself; done, which is already installed; and other, which targets Windows. The inventory comes from ia.exe, so the test depends on real machine state. I delete the ruleapp.installed and rulelib.installed marker files in the temp directory and call EgatherManager.InvalidateEgather so no cached inventory survives from an earlier test.

The test should check the filtered, ordered result. I feed the input as app, done, lib, other, so that lib comes after app. The output must be exactly lib then app. That shows coreqs are moved ahead of the updates that need them, not just kept in input order. I also check that app.Detector.CoreqUpdates resolves to lib alone. Lastly, lib.Package.Severity.Type must be Critical, which probably means severity is passed to the coreq from app's definition; I still need to check that the fixtures encode it that way. Adding the test requires the Rendavan.Coreq and Telrevex.XmlPackageProcessor usings.